A Device creates a DoEvents generator, but code that holds only the device has no way to learn when that generator raises a DoEvents event. A form or tool working with a single device should get that notification directly, with the device as sender, and not have to reach into the internal generator.

Today Device keeps its DoEventsGenerator in `_doeventsgenerator`, declared Protected Friend without WithEvents. The generator's DoEventRaised event is therefore not handled by the device and not passed on, so nothing outside the device hears about it through the device. The DeviceCollection already has a DoEventsRaisedEventHandler delegate. Reusing it keeps the signature the same for a single device and for the collection, so one handler probably fits both.

I will declare the field WithEvents and add a Handles method for DoEventRaised that raises a new public DoEventsRaised event. It passes Me as sender and forwards the SourceObjectEventArgs unchanged. WithEvents moves the handler automatically whenever the field is reassigned, and no manual AddHandler or RemoveHandler bookkeeping is needed. When the field is Nothing, nothing fires. Where the collection forwards its own event, it still needs a look so that listeners are not notified twice. A test should check that a DoEventRaised from the generator reaches a subscriber of the device once, with the device as sender and the same event args.